When an existing journal voucher is opened and its status is at or below PendingApproval, the date picker shows the wrong date instead of the voucher's document date. After viewing a locked voucher and then starting a new one, the date picker can also stay disabled. Both cases should show the correct date and editable state.

In the branch that loads an existing JE, createDate.Value is set to m_je.DocumentDate only inside the block for statuses above DocStatus.PendingApproval. That block also disables the control. Editable vouchers therefore keep whatever value the picker last held, which is probably today's date or the previous voucher's date, and a save could write that wrong date back. The new-voucher branch resets the value to DateTime.Today. It re-enables grid and toolStripButtonAdd but never createDate, so a picker disabled by a previously viewed locked voucher stays disabled.

I'll move the assignment out of the status check so every loaded voucher shows its own date, and leave the locking logic inside the check. In the new-voucher branch I'll set createDate.Enabled to true alongside the other resets. Tests should cover three cases. An editable voucher shows its DocumentDate. A locked voucher shows its date with the picker disabled. Opening a new voucher right after a locked one gives an enabled picker set to today.